This query helper no longer builds against the current GalriVik query library. Its SetWhere_* filters use comparison operator names that the library's DataqueryOps enumeration no longer seems to offer, for both plain equality and "value in a list". The sibling query helpers refer to these operators the same way and have the same problem. The helper should compile again, and every filter should behave as it does today: equality matches, case-insensitive matches, date matches with and without truncation, and static value lists. Equality filters should also state their operator outright instead of depending on an overload's unstated default.

Each column in this helper has a family of SetWhere_* methods, and they build criteria in two ways. Some call m_DataQuery.AddCriteria, with or without an operator and with an optional trailing case flag. Others create a criterion through NewQueryCriteria and set colname, value, op, TruncDate and DataType or StaticInValues directly. Equality is written as DataqueryOps.Equals. The list methods for Activ_YN, UPC_TX, Color, ItemType, NewPrice, PriceStore, Custom, Ref_Custom_ID and Ref_Unit_CD use DataqueryOps.InStaticList. The plain _Equals methods for the string, Start_Time_DT and Decimal columns pass only a column, a value and a type name, so the operator comes from whatever that AddCriteria overload defaults to.

The build fails because the enumeration now exposes equality as _Equals and uses InQuery for IN criteria. The other helpers show this. Their EqualTo, In, NamedSubQueryIN and In_List references are all being moved to _Equals or InQuery, and their DataQueryCriteriaCondition values are moving to _Or and _And. My guess is that the leading underscore exists so the member does not clash with Object.Equals or with VB keywords, but all I need here is the names the library accepts. In this file the work comes down to two renames: every Equals becomes _Equals, and every InStaticList becomes InQuery.

For the three-argument AddCriteria calls I will pass DataqueryOps._Equals explicitly. I could leave them unchanged and trust the default, but I cannot be sure that overload still exists or still defaults to equality after the enumeration was reworked. Naming the operator removes that doubt, and these calls then look the same as the QueryOption "E" branches, which already pass it. That matters for the Decimal columns, where CDec(value) is the value, and for Start_Time_DT, where CDate(value) is the value. A silent change in the default would turn those filters into some other comparison. The operator is the only thing that changes in these calls. Column names, values and the case flag stay as they are.

Using InQuery for static lists follows V_Price_ChangeQueryHelper, which sets InQuery on a criterion whose StaticInValues is filled and whose NamedSubQuery is not set. I still need to check in the library that InQuery uses StaticInValues when no subquery is present. If it does not, every list filter in this file would produce a broken IN clause. The date criteria keep their TruncDate handling: the two Mod_DT blocks set it from TruncDateField or to True, and so do the two Start_Time_DT blocks. The EqualsNoCase methods and the ENC branches keep the trailing True, so they still differ from plain equality only by that flag.

Some things stay as they are. The ENC branch still tests QueryOption = String.Empty, and the earlier E branch already handles that case, so the duplicate test has no effect. Zero is still treated as no input for PriceStore, Ref_Custom_ID and Ref_Unit_CD. Two comments will no longer be accurate: one says SetWhere_Activ_YN_Equals relies on AddCriteria's default operator, and another names InStaticList as the list operator. I will note both for a follow-up. The other helper files need the same renames, and any other code that uses the old enumeration names needs a search.

A test should check several criteria. Every _Equals method should produce a criterion with op _Equals and no case flag. Every EqualsNoCase method should produce _Equals with the flag set. QueryOption "E", "ENC" and an empty string should each lead to the expected branch. Each list method should produce InQuery with the supplied StaticInValues and should add nothing when the list is empty. Both date paths should keep TruncDate and the "DateTime" data type.